Sign-in through this provider accepts a code exchange whatever state comes back with it. The state should be bound to the device that started sign-in, and an exchange with an unknown, reused or other-device state should be refused as "Invalid state".

Right now GetRequestUrl generates a fresh Guid state and puts it in the URL, but nothing remembers it. GetAuthResult then receives code, deviceUid and state and goes straight to the token exchange, so the contract written on the interface ("state must match the value sent") is not actually enforced. The controller already knows deviceUid when it builds the authorize URL, so the simplest binding is to pass deviceUid into GetRequestUrl as an optional parameter and store state → deviceUid in _cache. Keying only on the state would not tie it to the device.

In GetAuthResult I reject an empty state, an empty deviceUid, or a cached value that differs, with ApiException Unauthorized "Invalid state". I delete the entry so a state is used only once. The SAML-style implementation that returns a fixed path just takes and ignores the new parameter, and the interface docs change to match. A test should cover a random state, a real state with another device, and the correct pair getting past the check.